In the energy cost price analysis, the local variable that holds the load table before aggregation is called "dummy" load. That name is wrong for most load types, which use real stored load data, and it misleads anyone reading the code. It should be renamed so it describes what it holds for every load type. Behaviour must not change.

Right now the method picks a load table in one of two ways. For any load type other than Simple it takes ecpi.Load.LData.Tables[0]. Only for Simple does it build one with MakeDummyLoad from the base and peak components. The result then goes to AggregateDateTime with AnalysisPeriodType.RAW and an AverageCalculator to produce loadData. Because the variable is named dummyLoad, readers tend to assume the whole pipeline runs on synthetic data, when usually it is the stored load. I'm renaming it to rawLoad, which fits both branches and matches the RAW aggregation that follows.

I'm keeping MakeDummyLoad as it is, because for the Simple case it really does make a synthetic load, so that name is accurate. The variable is local to this method and is used only in the branch assignments and the AggregateDateTime call, so those three places and its declaration are the only ones to update. There is no change to logic, so the existing tests for both the Simple and the stored-load paths should still pass without changes.